The Hold step's wait on the board's reply uses the wrong byte of its command when sizing the serial read timeout. It gives up too early or waits far too long. The wait should follow the step's frame count.

Before waiting for the board's reply, Hold saves rcPort.ReadTimeout and reads rcb4.Config.Frame. It then sets the timeout to frame * (list[3] + 5) and calls WaitResponse with an 8-byte buffer. Afterwards the port's own timeout is put back, because the port is shared. The count that should size this budget sits in byte 7 of list, not byte 3. So the timeout tracks an unrelated value. I fix this by indexing list[7], keeping the same formula of one frame per count plus five spare, and correcting the comment's example (frame 10, count 20 gives 250). I keep the save and restore of the timeout exactly as they are. Hard-coding a larger timeout would be simpler, but it would ignore the step's own setting.

I still need to check that list always has at least eight bytes here. I should also check whether other steps read the same field by the same index. A test should pin down that the budget comes from byte 7, that a count of 0 still leaves five frames, and that the original ReadTimeout is restored whether or not a reply arrives.